Callers who decode form codes have to wrap each integer in a static helper call, such as passing a code into GetGroupId, GetFormatId, GetVariantId or GetGF. Chained decoding reads awkwardly. These decoders should also be callable directly on an int form code, like `code.GetGroupId()`, and existing static-call sites must keep working unchanged.

The helpers in Kontur.FormsClassification.Tools split a form code into group, format and variant parts. They divide by FormatDim and VariantDim and take the remainder. GetGroupId and GetFormatId first validate with CheckFormatId, and GetVariantId with CheckId. GetGF rounds a code down to a multiple of VariantDim. All four are plain static methods that take an int. Marking their parameter with `this` makes them extension methods on int, and the arithmetic and checks stay the same. Ordinary static calls still compile, so I don't have to rewrite callers. That is better than adding parallel wrapper methods, which would duplicate the logic.

This only compiles if the containing class is a static, non-nested, non-generic class. I need to confirm that. If it isn't, the class declaration has to change too. Callers in other namespaces will need a using for Kontur.FormsClassification.Tools to see the extension syntax. The other static helpers in this class, such as the one that computes the group code, probably deserve the same treatment, and I still need to check them. Because every int now shows these methods in IntelliSense, the names have to stay clearly form-specific. A test should show that `id.GetGroupId()` and `GetGroupId(id)` give the same results, and that invalid ids still fail the checks.